The article screen keeps running after the user leaves it. If it is closed while the article is still loading, it goes on touching disposed views and may crash. It also leaves behind an HTTP client for each banner fetch and a Custom Tabs service binding. Leaving mid-load should be harmless, and nothing should be left open afterwards.

In OnCreate the article is loaded asynchronously. First Repository.GetNewsItem is awaited, and if that returns nothing, ServiceHelper.GetItem is awaited. After either await the code keeps going: if the second await also returns nothing it shows a Toast with this as the context, otherwise it goes on to the web view. If the user has backed out by then, OnDestroy has probably already disposed the web view and the activity, and the Java handle is zero. So after each await I return early when Handle is IntPtr.Zero. I check after each await separately, because either one can be where the user leaves.

The banner fetch creates a new HttpClient on every call and never disposes it. A using declaration is the smallest fix and needs no shared client. The CustomTabsServiceConnected callback launches the URL and never unbinds, so the service connection is leaked. I unbind right after LaunchUrl. A test should close the screen before loading finishes and check that no exception is thrown and no toast appears.